Our UI tests are labelled with journey codes like "J6" and "J15" in their class summaries and in comments above each test. Those codes point to a numbering that nobody reading the tests can look up. Please drop them so the tests describe themselves in plain words, across all the test files.

In the map and links tests, the class summary reads "The home map (J6) and the road links (J15)", and there are bare "// J6" and "// J15" comments above the two facts. The other test classes do the same: AccountTests, RecordTests and ObservationTests all carry J-numbers in their summaries and in one-line comments. The codes add nothing the test names don't already say, because names like HomeMapShowsTheLayersOpensDetailsAndItsButtonsWork describe themselves.

I'll take the parenthesised codes out of the summaries and delete the comments that hold only a code. Where a comment has real text after the code, such as "J7: AddObservation and the landslide form", I keep the text and drop only the prefix. The J13 comment in ObservationTests is the one that needs rewording, since it leans on the code for meaning. It becomes a plain description: a new observation at a server observation's place. The change is comment-only, so test behaviour doesn't move and there is nothing new to test. A build and a run of the suite is enough to confirm that.